The two helpers in the tracer code that build fast-trace delegates name their local DynamicMethod variable `_method`. A leading underscore is normally how this codebase marks private fields, so the local looks like a field when you read it and slips past our naming conventions. Please rename these locals to ordinary local-variable style so the code reads consistently. Nothing about how the trace delegates are built or behave should change.

Each of the two factory methods builds a DynamicMethod named "_FastTrace" plus the method name, owned by typeof(CrmTracer). Both emit a short IL body that loads the arguments and calls the resolved tracer method, then turn it into a delegate. One produces a `__FastTraceMessage` taking a string and an object array; the other produces a `__FastTraceException` taking an Exception. The only problem is the local holding the DynamicMethod, `_method`, which carries a field-style underscore prefix even though it is a plain local. I rename it to `method` in both places, covering its declaration, the GetILGenerator call and the CreateDelegate call.

The name passed to the DynamicMethod constructor, "_FastTrace" + methodName, is a runtime string and not an identifier. I leave it alone because changing it could alter anything that inspects those names. The delegate type names `__FastTraceMessage` and `__FastTraceException` are also unusual, but renaming them would reach into the declarations and possibly other files, so that is out of scope here. The owner type, the parameter arrays, the emitted opcodes and the casts all stay the same, so behavior is unchanged. It is still worth checking that `method` does not shadow a field or parameter of the same name in the enclosing class. Existing tests that exercise both delegate kinds should keep passing as they are. No new test is needed beyond a build and a quick check that both trace paths still dispatch correctly.